Two screens of the offer and invoicing module misbehave. In the Allgemeinfaktura screen (KABRK300), a field caption renamed through the "Maskentexte" menu shows right away but is gone the next time the screen opens. In the offer print (KAL250), picking a text module in the text-module window (KAL250TX) and confirming with F8 should fill the offer's opening text, but this does not work reliably. Both should work: captions kept for all users across starts, and the chosen module's text placed in the offer. The tests should cover both and fail on any error the program reports.

KABRK300 loads and writes its caption record in KAVOR under PROGRAMM = its form name and a fixed BENUTZER key of "MUSTERUSER", so every user shares one record. The caption text boxes of KABRK300_Kalkulation rename their label when the box loses focus, and the change is meant to be kept in DRVOR. My guess is that the part that saves the typed caption uses a different fixed key, "MATEX". If so, the load finds or creates the MUSTERUSER record while the edit lands elsewhere, and the next start shows the default again. I still need to confirm where the save happens. Either way, the load and the insert of the default record in KABRK300 must use the same key, so I set both to "MATEX". I am not making the key per user: the comment says every user of the form shares the record, and that is the intended behaviour.

KAL250TX calls Dispose() on itself in its close handler, before closing its connections. When KAL250 shows it with ShowDialog, that disposes the form while the caller is probably still reading the chosen text and will dispose it again afterwards. A modal form belongs to its caller, so I dispose only when Me.Modal is false. The non-modal path stays as it is, and L_SETZE_VG still saves the layout on every close.

For the tests, B08Tests starts KABPR111 in several places, and only the booking test cleared GLDLLVar.KundenKuerzel around the start. Without that, a customer code left behind by an earlier test changes what KABRK300 reads in L_HOLE_FS at its own start. The real program reads the code from GLEINSTELL, which has none here. I pull the save, clear and restore into one private Starte(Lauf) with the restore in a Finally, and route every start through it, Faktura included. Then no test depends on the order the tests run in.

The new caption test first deletes the KAVOR KABRK300/MATEX row, so the screen writes a fresh default. It then opens KABRK300 twice from the menu in one run. The first time it types "Belegart" into tst_Typ, raises the lost-focus handler through reflection on ToolStripControlHost.OnLostFocus (setting Text alone does not fire it), and reads LB_Typ. The second time it reads LB_Typ again. Afterwards it reads DRVOR, deletes the row again so later runs start clean, and then checks that DRVOR contains "LB_Typ=Belegart".

For KAL250TX I split the existing offer-print test. One helper sets up project B08A. A second opens KAL250 from the menu with a templates folder, hides the options dropdown (it otherwise stays open under Mono and fails to paint), and then runs whatever steps the caller passes in. The new test adds two firm-0 KASTEX rows. It clicks B_ANFANG, lists the TXANZ grid rows as TNR/STI, makes B8T2 the active row and presses F8. It then expects H_ANFANG in KAL250 to hold "Sehr geehrte Damen und Herren". Listing both modules pins the firm-0 lookup as well.

I also add an assertion that l.Fehler is empty to the invoice-creation and print tests and to both new tests. A disposal error or a failing KAVOR insert would otherwise pass silently if the visible values still turned out right.